The vehicle jobs class has a test for bid now and buy now: it accepts the terms and then buys the vehicle. It does this by calling view-model commands directly. The bid-now path is now covered from the vehicle's own page in a screen test. That test taps the controls a user would, sees a too-low bid refused, gets asked for the terms, and gets the bid placed. Bid now and buy now should be covered only through the screens, and the class summary should say so.

This class opens each vehicle by searching its registration. BidNowAndBuyNow_AskForTheTerms_AndBuyTheVehicle then works at the view-model level. It clears TermsAccepted on the trader and calls BidNow(details).OkCommand directly. It waits on AcceptTermsAsync until the status reads UserBidStatusWithYou, then runs BuyNowCommand and confirms through the logged BuyNowConfirmationViewModel. Last, it checks that the server records the trader as buyer. The new BiddingScreenTests covers the bid-now half through the real screens. It types a bid 25000 pence under the start, sees "Your bid is too low.", taps plus, taps okButton, and accepts on TermsAndConditionsActivity. It then asserts that the lot's current bid equals StartPence. That overlaps most of this test, and the screen version is stronger because it goes through the controls a user touches.

I'm deleting the test outright rather than trimming it to the buy-now half. The class summary will say that bid now and buy now both run through the screens in ScreenTests. That claim only holds if a screen test covers the buy-now purchase too. The new bidding screen file doesn't do that, so I need to check that some screen test covers buy-now, or add one. Otherwise the purchase assertions are lost: HasPurchasedWithBuyNow, both buttons hidden, and the buyer email on the server.

The summary will still list the bid-now rules, proxy bids and provisional bids as jobs here. So the test below it, where the server refuses a bid and the error shows on the confirmation, stays. After the deletion, helpers like BidNow, AcceptTermsAsync and the Trader accessor may have no callers left. I'll check whether the remaining tests still use them before deciding to keep them.